After the gold effect is reset with InitGoldEff, its effect loops keep running and turn hidden effects back on. Picking a random button can also return a stale index when the previous index is past the end of a single-entry list. A reset should leave everything hidden.

InitGoldEff clears isShown and hides each effect object, such as the _topEff entries. It leaves the running coroutines alone, so a loop already in progress goes on reactivating objects after the reset. The fix is to call StopAllCoroutines inside InitGoldEff, next to clearing isShown. I prefer that to making every loop check isShown, which would still let an active frame slip through. If any coroutine on this MonoBehaviour is supposed to outlive a reset, it would need to be restarted, and I should look for one.

In the random pick, rand starts as preIndex. The loop redraws only while the two are equal and either the list has more than one entry or rand is negative. With exactly one entry and a preIndex of 1 or more, no draw happens and the out-of-range preIndex is returned. Adding rand >= lstButtons.Count as a further condition forces a draw in that case. With one entry, the draw always gives 0, which differs from the stale index, so the loop ends. An empty list would now loop forever whenever preIndex is 0. Before, that never happened, so callers probably need checking. Tests should pin down that effects stay hidden after InitGoldEff, and that a single-entry list with a stale index yields 0.